When a new sprite is added in the sprite editor, the tag editor keeps showing the tags of the sprite that was selected before. Tag edits can then land on the wrong sprite. Also, the editor's backdrop is a fixed gray that ignores the game's configured background colour. Both should follow the current state.

After a sprite is appended, the add routine moves CurrentSpriteIndex to the last entry of CurrentSpriteList.sprites and calls UpdateList. It never points spriteTagEditor.AssignedTags at the new sprite's Tags, so the tag panel keeps a reference to the previous sprite's tag collection. I'll assign AssignedTags right after UpdateList, reading from the same index just selected. Doing it in this routine avoids relying on a selection-change path that probably isn't triggered here. I still need to check whether other places that change CurrentSpriteIndex have the same gap.

In Draw, the camera window is filled with Color.LightSlateGray. I'll fill it with BaseGame.BackgroundColor so the editor matches the configured colour. A test should add a sprite and check that AssignedTags is the same object as the new sprite's Tags.